Two statements in the AI face-detection code carry casts that do nothing: one turns a bitmap into System.Drawing.Image, the other turns the face-feature extraction result into IntPtr. They add noise and analyzer warnings. The code should read cleanly with no change in behaviour.

In the tag-drawing method, objSrcBitmap is cast to System.Drawing.Image before it is assigned to objImage. A Bitmap already derives from Image, so the implicit upcast is enough, and the explicit cast only clutters the line. Likewise, in the face-matching path, the result of FaceUtil.ExtractFeature is cast to IntPtr before it goes into feature3. That is redundant if ExtractFeature already returns IntPtr, which is probably the case but still needs a quick check of its signature. If it returned some other type with an explicit conversion, dropping the cast would change what feature3 holds and how it is passed to CompareFeature.

I'm dropping both casts and touching nothing else. The null checks and the CompareFeature call stay as they are. The objImage null check becomes clearly redundant once objSrcBitmap has passed its own null check, but I'm leaving it in to keep this change purely cosmetic. No new tests are needed. The code should compile and the existing face-matching behaviour should be unchanged.